On the field, guide lines never appear and the auto-guide never follows them. The guide-line data is never loaded at startup, so the guideline manager has nothing to queue on field entry. Guide lines should load with the other data tables so field guidance and auto-guide work.

The startup loader pulls each data table from the data bundle by name and hands the bytes to a matching Load method. That runs from TechnicalBattleRewardData through TutorialMovieData, but nothing ever reads the guide-line table. GlobalResources.GLOBAL_RESOURCES.guideLineData is therefore probably never set. The guideline manager likely has no lines to queue at the field entry, and the auto-guide has nothing to follow. I'll add a LoadGuideLineData that mirrors the other loaders: build the data object, call create on the bytes, return false on failure, and assign it to the global otherwise. Then I'll call it at the end of the bundle load, naming the bundle entry 'G' + "GuideLineData" the same way the other entries are named.

Loading the data brings a second fault to the surface. In the auto-guide action node, the wait check is inverted. It currently returns early when the manager is not updating, and carries on into ProcessingGuideLine when it is. It has to wait while IsUpdating is true, or the next update would stop the run with its quest unchanged. A test should check that the guide-line data is present after load, and that the node waits while the manager is updating and then produces the guide line once it finishes.